The referee/ruleset carousel code in the loadout menu is hard to follow because it uses cryptic one- and two-letter local names. Examples are `l` and `pl` for the current and previous referee characters, and `inc` for the referee skin variant number. The same habit shows up in related UI code. Readers have to trace each variable back to see what it holds. I want these locals renamed to say what they represent, with no change in behaviour, so the menu logic reads clearly and is easier to maintain.

Right now, when the carousel of rule buttons is built, each button's `LoadoutCharacter` gets the name "referee". A local called `inc` holds `i % 3`, and when it is greater than zero that number is appended, so buttons cycle through the base referee and two numbered variants. `OnRuleEnter` casts `RulesetCarousel.CurrentItem.Value` to `LoadoutCharacter` as `l` and activates its `PlayerController` object. If a `PreviousItem` exists, it deactivates that one via `pl`. After `LoadoutPanel.Show` returns, the coroutine again casts the current item to `l`, shrinks its speech bubble to 0.05 scale and says a random line from `ShitToSay`.

The name `inc` suggests an increment, but the value is a variant index, so I'll call it `variant`. `l` and `pl` both stand for referee characters, so `referee` and `previousReferee` fit. I'm keeping the logic exactly as it is. That includes the `as` casts without null checks, the `% 3` cycling and the `PreviousItem != null` guard. This task is about readability, and tightening the casts or pulling out a helper for "current referee" would mix behavioural risk into a rename. The two `referee` locals live in separate methods, so reusing the name causes no clash.

The same cleanup belongs in the sibling match-type selector. There, `t` in `SetValue` becomes `selectedMode`. The `Pop(Transform t)` parameter is a different scope and can stay. Other files may carry similar names and probably deserve a look too. No test should need to change: carousel population, activation and deactivation of referees, and the speech bubble after the loadout panel all behave identically. A quick check in the menu, scrolling the carousel and opening a loadout, is enough to confirm that.